The relay (revive) dialog identifies its boost by names that no longer match the server's boost types: RELAYREVIVE for using it and looking up how many the player owns, and a separate client-side Boost.Type.RELAY for the price check. The dialog should refer to the relay boost by the server's current type everywhere, so that using it, counting it and pricing it all agree with what the server holds for the account.

RelyDialog touches the relay boost in four places. Both use handlers pass Server.BoostData.Type.RELAYREVIVE to BoostManager.Instance.UseBoost. The setup code fetches the owned count through m_boosts.GetBoostInfo((short)Server.BoostData.Type.RELAYREVIVE). The sapphire branch reads the cost through BoostManager.Instance.GetBoost(Boost.Type.RELAY), which is keyed by a separate client enum. The server's boost types now call this item RunningMan, so the RELAYREVIVE references point at a type the server data no longer uses. The price lookup is a further risk because it depends on the client enum still mapping to the same server entry.

I will use Server.BoostData.Type.RunningMan in all four places. For the price lookup I will call GetBoost with the server type cast to short, the same way GetBoostInfo is already called, rather than keep a client-side alias. That needs a GetBoost overload taking a short, which still needs a look in BoostManager. If it is missing, it has to be added there. Another concern is that GetBoost returning null for an unknown id would throw on the cost read, so the relay boost must be registered under that id.

The first-game branch and the m_cash comparison stay as they are. A test should set up an account that owns relay boosts and check that the dialog picks RelayType.BOOST. It should then check that an account with none but enough cash gets RelayType.SAPPHIRE, and that using the relay spends the RunningMan boost.